The MeshRepeater demo scene runs several option variations (radius and step angle, step rotation and scale, random selection, jitter translation) on one shared repeater and then builds game objects from it. Each variation changes settings and then tries to put them back, so one variation can bleed into the next and into the final makeGameObjects output. Each variation should be judged from a default repeater over the same three-slot mesh list, and the final build should come from a clean, unjittered default repeater.

Right now MeshRepeater() builds one repeater from ThreeSlotList(true) and reuses it for every variation. Before each run it records the current values of the parameters about to change, and it stores each one as getParameter(n).FloatVal plus intval. It then sets the new values, generates, prints the meshes, and writes the recorded sums back with Set. It links the jitter output to "Jitter Translation" only for the jitter case, and unlinks it with null before the final Generate(repeater, true). The restore step is fragile. Adding FloatVal and intval together only gives the right value if one of them is zero for every kind of parameter, and "Random Selection" is set as a flag. Any state the repeater keeps after a Generate is never reset either. So a variation's output, and the final game objects, depend on what ran before.

Instead of making the save-and-restore exact, I'll keep the mesh list and make a new repeater from it for each variation. Nothing then needs restoring, and the final repeater is also new, so it needs no unlink. The jitter entry currently lists "Jitter Translation" as a name with no values, which is odd given how names are used. I'll give it empty names and null values, and use values == null as the signal to link jitterOutput. With zero names the Set loop never reads values, so the null is harmless. The loop can now run over names.Length, because every other entry has names and values of the same length.

A test should check that each variation prints the same meshes as a repeater built fresh with only that variation's settings. It should also check that the final makeGameObjects children match a default repeater with no jitter, whatever order the variations run in.